The 128-character limit on an AI-generated content component's Source appears as a bare literal in three places: the metadata tag clamp, the length check and the in-place trim. If one is changed and the others are not, the tag and the stored value disagree. The limit should live in one place.

Right now the component clamps Source to 128 characters when it builds the AI source tag in its metadata, so the tag stays bounded even before OnChanges runs. OnChanges then checks whether Source.Value?.Length is greater than 128 and, if so, trims the value in place to 128. The null-conditional makes a null Source compare false, so it is skipped. Nothing ties these three 128s together. If someone edits one of them, the tag and the stored value could disagree.

I'll route all three through a single MAX_SOURCE_LENGTH value and probably define it as a constant on the class. Other classes in the project are getting the same treatment for their literals. Behaviour stays identical: the check is still strictly greater-than and null is still skipped. The comments that mention 128 still need a look so they don't go stale. A test should pin down three things: a Source of exactly the limit is left alone, one character more is trimmed to the limit, and the emitted tag never exceeds the tag prefix plus the limit.